The member-session handler in Normetro.Frame.WebUI uses local names that make it hard to read. The logged-in member pulled from session is called `vipI`, the company id from the `cid` query parameter is called `copId`, and two branches keep the member's id in a local called `gid`. None of these match the query key or the domain term a reader expects. I want the handler's locals to read plainly and consistently across every command branch so it is easier to follow and maintain. Every command must behave exactly as it does now.

The handler reads the current member from `context.Session["LOGINVIP"]` into `vipI`. It parses the `cid` query string into an int called `copId`. It then branches on `cmd` through login, verification code, registration, profile and password changes, sign-in, orders, exchanges and cash exchanges. Each branch passes one of those locals on to `WXBase.VipLogin`, `WXHelper.GetSmsUrl`, `DB.ExecuteScalar`, `DB.ExecuteScalarStr` or `DB.ExecuteNonQuery`. The names are the problem. What the trailing "I" in `vipI` means is unclear. `copId` hides the fact that the value is the `cid` parameter, and the SQL it feeds also filters on a `cid` column. In `VipChagneInfo` and `VipChangePswd`, the member id stringified into `gid` looks like some other kind of identifier.

I plan to rename `vipI` to `vip` and `copId` to `cid`. The two `gid` locals become `vipId`. Those names match the session object's type, the query key and the SQL column, and they describe what the value is. I am choosing renaming over restructuring. The code also invites other cleanups, like hoisting `vip.ID.ToString()` to one place or fixing the misspelled command `VipChagneInfo`. But the command name is part of the request contract from the client and the stored procedure name, so changing it would break callers. Hoisting the id conversion would also move a null dereference of `vip` ahead of the login and registration branches, which run without a session. Both of those are left alone. I only touch identifiers that are local to this method.

There are a few edge cases to keep in mind. `vip` is read from session once at the top and may be null for anonymous commands. That is fine as long as I only rename it and don't dereference it any earlier. The new local `cid` must not collide with anything else named `cid` in scope. I need to check the enclosing class for a field or property with that name so the local doesn't shadow it unexpectedly. The branch-local `vipId` sits in separate `else if` blocks, so two declarations with the same name don't conflict. In `VipExgCashAdd` the existing `p_VipId` stays as it is and just reads from `vip.ID`. The SQL text in `ExecuteScalarStr` uses positional parameters `:1` and `:2`, so renaming the C# variable doesn't affect it.

Every use has to change together, or the method won't compile. That covers the `cid` argument in login, the verification-code query, SMS and all three registration calls. It also covers every `vipI.ID` in the sign, order and exchange branches and the cash-exchange start. The part of the method past the cash-exchange section, and any later use of these locals, still needs a look to make sure no reference is missed. The compiler will flag a missed one.

The behavior contract doesn't change. Argument order for every stored-procedure call stays identical. Only the local names differ, never their position or value. I should check that I don't accidentally reorder `ordId`, `remark` and `vip.ID` in the edit and delete calls while editing nearby.

A test should confirm each command forwards the same values as before. `VipLogin` should receive the parsed `cid` and the encrypted password. `VipChagneInfo` and `VipChangePswd` should pass the session member's id as their first procedure argument. The order and exchange commands should pass the member id in the same slot as before. Login and registration should still work with no member in session.